When debugging MicroBasic code, hovering over a variable shows its value in a plain captioned window, not in the editor's own hint popup. The value should appear in the editor's native hint style, consistent with code completion, and the hover test should check for that.

The hover test moves the mouse over "count = " and checks that value requests go out for flags and count. It then waits for any visible open Form whose Text is "count = 14", so today the value is shown as a form caption. The popup is changing elsewhere to use the QWhale editor's CodeCompletionHint. That hint probably shows its content in a child control rather than in its own Text, so the current check would no longer match and would time out.

I'll narrow the wait to Application.OpenForms.OfType<CodeCompletionHint>() and compare the text of the hint's first child control with "count = 14". This also stops some other form with a matching caption from passing the test. It relies on the value label being Controls[0], which I still need to confirm against how the popup builds its content. The test needs the QWhale.Editor.CodeCompletion namespace imported. The request assertions for flags and count stay the same.